The same enum values are spelled differently from file to file. The protocol types, the standby mode and the output-change state each go by several names. The UDP protocol is checked as "OSA" in the connect logic but as "IOL" in the parameter workers. The BIS U protocol appears as both a tag-inventory name and "UidBeta". Standby uses "Disabled" in one place and "StandByModeOn" in another. This makes the protocol branches hard to read and easy to get wrong. Every call site should use one clear, consistent name per value, with no change in device behaviour.

Right now the connect routine turns stand-by off with StandByModeEnum.Disabled and stores that value in UhfManagerSettings.StandByMode, so the setting matches the device. It reads the version, then branches on the static Controller.Curr_ProtocolType. For OSA (UDP) it resets Program.Current_UHF_HeadIndex to 0 and pushes that head to the controller. For OA (TCP) it reads the user-data start address and length, then reads the inputs. It reads the outputs by calling SetOutputStates with NotChanged for all four, which reports their states without changing them. Elsewhere the same ideas go by other names: IOL in the parameter workers, ENum_tagInventory_BIS_U in the login form, UidBeta in the LED row, and StandByModeOn in the standby aspect.

I want one name per value: Off/On for standby, Unchanged for outputs, and UHF_IOL, UHF_Legacy and BIS_U_61xx_007 for protocols. I am renaming the members and updating every call site, not adding aliases. Aliases would leave two spellings that read as different protocols, which is the confusion I am removing. The main risk is the protocol mapping. I am treating OSA and IOL as the same UDP protocol, and ENum_tagInventory_BIS_U and UidBeta as the same BIS U protocol. I still need to check that each pair really was one underlying value. If they were not, folding them together would change which devices take the UDP branch or get the widened LED images. The comments that name the old members need the same rename.

Tests should cover the following. After connect, the stored standby setting equals Off, and the aspect's check against On behaves as before. The UDP path still forces head index 0. The TCP path still reads user-data start address and length. Reading the outputs with Unchanged leaves them untouched.